The jet fire-fault handling tests status1 against hard-coded hex masks (0x1000, 0x4000), so the bit meanings live only in comments. It should use the datastore's named fault definitions, so the bits stay consistent with one shared source and are easier to read.

Today the fault-packet handler sets m_jetFireFault and m_jetFireAmpFault by masking data.m_status1 with the literals 0x1000 and 0x4000. The comments say these are bits a12 and a14. EZPDatastore already defines a fault_Status1 enum whose members fault_JetFireCircuitUL and fault_JetFireAmpUL name these faults. The literals duplicate that knowledge. If the enum and the literals ever differ, nothing flags it. I want to use the enum members, cast to int so the bitwise AND with m_status1 still compiles. I'd rather not add local constants here, because that would create a second source of truth.

This only works if the enum values really are 0x1000 and 0x4000, so I still need to check their definitions before relying on them. The behaviour should not change: a cleared bit still clears the fault, and both jets are still recomputed afterwards. I'll keep the bit comments as a cross-check. A test should feed packets with each bit set and cleared, and confirm that each flag follows only its own bit.